The K9 spawn step in Car_Stop_Start_Enemy_Running copies the spawn marker's position and rotation by rebuilding vectors one component at a time. That is noisy, and it does not match how the other snapping code is being tidied. The K9 should still land exactly on dogi_spawn's pose, with the code easier to read.

Right now, when the car controls are hidden, the code puts k9 at dogi_spawn by building a new Vector3 from the marker's position x, y and z. It does the same for the rotation with eulerAngles. Both Vector3 and the eulerAngles value are structs, so assigning dogi_spawn.transform.position and eulerAngles directly gives the same values without the copying by hand. The same cleanup is being made where the dog is placed at dog_out in Van_Parking_Stopper, where the bus is snapped to bus_obj, and where the police car starts at check_point_0. I keep eulerAngles rather than switching to rotation. That matches the original form and the sibling code, and it keeps the change purely cosmetic.

No behaviour should change. A check only needs to confirm that k9's position and eulerAngles equal the marker's after this path runs. The following calls to Simple_Objective_LookAt and dog_joy stay as they are.